The product comparison list is stored in the session under per-portal keys, but the separator between the base key and the portal id is inconsistent. Some components use "_" and others use "-". As a result, a product checked for comparison on one page is not seen as compared on another. Every reader and writer should use one shared key so the list behaves as a single per-portal list.

In this product list display, the comparison list is read with SessionStore.GetValue. The key is built by String.Concat from SessionKeys.ProductComparisonList, "_" and PortalId. Some other list and detail views, and the service that sets IsCompared, build the key with "-" instead. So a list written under one form is never found under the other, and checkboxes and compare markers disagree from page to page. The fix is to pick one form and use it everywhere. Changing the underscore users to the dash, or the dash users to the underscore, would each still leave a separator choice in every call site. Dropping the separator and appending PortalId directly gives a single form for all of them.

Each GetValue and SetValue call across the displays and the service needs the same form. Other files not yet looked at probably need checking for the older forms too. Lists stored under the old keys are simply not found, which only loses an in-progress comparison for current sessions.

A test should pin down two things. First, a variant added through one component is reported as compared by every other component. Second, two portals in the same session keep separate lists.